This partial Generic_HTTP_Recv class no longer compiles against the current networking and player-data code. The logout path still calls the old query setup method and logs user id, name and identifier. Six reply handlers are also defined twice across the partial files. The class should build again, and the logout log should carry gold, tire and trophy counts like the other logout log.

Today the logout coroutine runs only when HTTP.instance.isLogin is set. It creates a NetQuery.Logout, calls Request() on it, and dispatches it with DispatchSync. It then calls Generic_HTTP_Log.LogOut with user_id, user_name and user_identifier from PlayerDataBase.instance.RawData, and finally clears isLogin. The query types now appear to be prepared through Build(). The other logout site and the withdrawal log pass goldAmount, tireCount and trophyCount. So I switch this call to Build() and log those same three fields. That keeps both logout logs matching, and it probably avoids RawData members that may not exist any more. The order of dispatch, then log, then clearing isLogin stays the same.

The larger failure comes from the block that runs from WaitForUpdateUserInfo to the handler that sends NetworkError. Generic_HTTP_Recv.3.cs defines those six handlers too, so the partial class ends up with duplicate members. I could delete them here, but I wrap the block in #if false instead, with a comment that points to the .3 file. That keeps the code easy to compare while the two copies still need to be checked against each other. The #endif has to land just before the next summary, for the trade list, so nothing after it is hidden. The summary that sits just before the #if is left without its handler, which still needs a look. The real test is that the project compiles with no duplicate-member errors, and that a logout dispatches once, logs the three counts and clears isLogin.